When a document has a header holding a choice list and a multi-select list, each generated page should get the header lists with their selections intact. Today a page's multi-select list loses its selection and shows only {0}, so saved selections silently vanish from pages.

The multi-select model's DeepCloneMembers copies the original's value positions into a temporary list and assigns them through the Value setter before calling base.DeepCloneMembers, which is probably where the children get cloned. The setter filters each position against the child list, and on the clone that list is still empty at that point. Every position is rejected and the selection falls back to {0}. The existing comment already describes this. The choice list likely has no such filtering, since its value seems to survive.

I could reorder things so the base clone runs first. That risks changing what the base relies on, though. Writing the backing field directly keeps the order and skips a filter that makes no sense during cloning, because the original's value was already valid against the same children. I'll update the comment to say so. A test should load a document whose header carries both lists, check there are two pages, and on every page assert that the choice value is 2 and the multi-select value is exactly 1 and 2.